When the saved font isn't installed, the settings page falls back to the first system font. It crashes if that family has no zh-cn name. The fallback should work on any machine, whatever names its first installed font family carries.

When `fontFamily` is not among `Fonts.SystemFontFamilies`, the fallback takes the first family and reads `FamilyNames` with the `XmlLanguage` for "zh-cn", casting the result to string. That indexer lookup throws when the family has no name for that language. On non-Chinese systems, or whenever the first enumerated family has no Chinese name, the settings page therefore fails instead of recovering.

I could look for a zh-cn name with TryGetValue and fall back to another language. Using `Source` is simpler. Every `FontFamily` has it, and it is the name WPF resolves when a `FontFamily` is constructed from a string, so storing it should round-trip into the `Contains` check next time. That check probably compares `FontFamily` objects built from the stored name, which still needs a look. `FirstOrDefault` still returns null when no fonts are installed. That case remains unguarded, and the comment says so. A test should put in a font name that is not installed and assert that `SelectedFontName` equals the first system family's `Source`, without throwing.